The observable list class in LORVAVEX.Core.Utils sends incomplete change notifications. Replacing an item by index does not report the overwritten value. Adding an item does not announce a Count change, so bound Count values go stale. Removing an item by value does not report where it was. Listeners such as UI bindings need accurate notifications to stay in sync without re-reading the whole list.

Three notification paths in this wrapper around `_list` are incomplete. The indexer setter writes the new value and raises Replace through the `OnCollectionChanged(action, item, index)` overload, which carries only the new item. `Add` raises Add and "Item[]" but never "Count", even though `Remove` does raise "Count". `Remove(T item)` calls `_list.Remove` and then raises Remove without an index, because after removal the position can no longer be recovered. Listeners that track positions or old values cannot update incrementally from these events.

For the setter, I'll capture `_list[index]` before overwriting it and build a `NotifyCollectionChangedEventArgs` directly using the Replace constructor that takes the new item, old item and index. That is simpler than adding another helper overload. For `Add`, I'll raise "Count" as `Remove` already does. For `Remove`, I'll call `_list.IndexOf(item)` before removing. This finds the same first occurrence that `List.Remove` removes, so the index matches even with duplicates. If the item is missing, the index is -1, but the existing `removeItem` guard keeps that case silent. The setter already shows that a two-argument-plus-index `OnCollectionChanged` overload exists. Tests should check the old item in Replace events, a Count notice on Add, the correct index on Remove with duplicate values, and no events when removing a missing item.